The RadTreeView node editor form is hard to read because its names are inconsistent and sometimes misleading. The field and constructor parameter use a "The" prefix. One local is misspelled "Read" instead of "Rad". A parameter carries its type's own name. The cancel handler has a stray "2". In the move helpers, the node being moved is called "newParent". Please tidy these names so they follow ordinary camelCase and say what each value is. The editor's behaviour must not change: adding, deleting, reparenting and reordering nodes should all work exactly as they do now.

The editor form takes a RadTreeView in its constructor. If ContentFile is set, it shows a message and exits early. Otherwise it keeps the control in the TheTreeView field and points RadTreeNodes at the control's live Nodes collection, saving the original contents for a close without OK. It then mirrors each node into the Windows Forms treeView, tagging every WinForms node with its RadTreeNode. The add, delete and move handlers work on both trees through that Tag link. The code works, but its names get in the way of anyone reading it.

The worst one is in MakeChild. It casts source to newParent and destination to oldParent, removes newParent from its owner and adds it under oldParent. So the node called "newParent" is really the child being moved, and "oldParent" is the new parent. MoveItemAt has the same shape with the vaguer tnode and parentTNode. I am renaming both pairs to sourceNode and destinationNode so they match the override's own source and destination parameters. In MoveItemAt that also makes the null check read naturally: a null destination means inserting at root level into the control's Nodes.

The other names are cosmetic but inconsistent. TheTreeView and theTreeView become radTreeView, and the loop variable TheRadTreeNode becomes radTreeNode. newReadTreeNode is a misspelling of "Rad" that appears in both AddRootButton_Click and the add-child handler, and becomes newRadTreeNode. RadTreeNodeToDelete becomes nodeToRemove, which matches the Remove calls it feeds. LoadNodes names its parameter RadTreeNode, the same as its type. That compiles, but inside the method it is hard to tell the parameter from the type, so it becomes radTreeNode. CancelButton2_Click loses the "2" for no clear reason and becomes CancelButton_Click.

Renaming an event handler is not self-contained. The btnCancel.Click subscription in InitializeComponent has to point at the new name in the same change, or the form won't compile. I also need to update every use of the field: the assignment in the constructor, the root branch of the delete handler and the root-level insert in MoveItemAt. Nothing else in the form should need to change. The handlers are private and MakeChild keeps its override signature, so outside callers are unaffected, though I will still search the project for any reflective or designer references to the old handler name. I am deliberately not touching the comments about the Tag invariant, the early Cancel exit, or the ID fallback for deeper untitled nodes. The logic they describe stays as it is.

The tricky spots are where names now collide. Once the field and the constructor parameter share the name radTreeView, an unqualified name inside the constructor means the parameter, not the field. So I need to read that constructor carefully rather than trust a search-and-replace. The same care applies to radTreeNode, which now names both the constructor's loop variable and LoadNodes' parameter. They are in separate scopes, so they don't clash, but I want to confirm that.

Because nothing is supposed to change in behaviour, tests should drive the editor through its real paths. Open it on a tree with nested nodes and check that the WinForms tree mirrors it and that deeper untitled nodes show their ID. Add a root node and a child node and check both trees. Delete a root node and a nested node; the root case goes through the field, so it proves the field still holds the control. Drag a node under another node, and reorder one to root level, which also goes through the field. Finally, press Cancel and confirm the dialog result is Cancel, which shows the renamed handler is still wired.